An edge-style sliced panel set to an upper anchor (UpperLeft/UpperCenter/UpperRight) currently stands above its anchor point, and one set to a lower anchor hangs below it. That is the opposite of tk2d's other sliced sprites. Windows drawn with these panels end up on the wrong side of where they are placed. Upper anchors should hang the panel below the point, and lower anchors should stand it above.

In tk2dSlicedSpriteEdge, the anchor switch leaves ay at its starting value for the Upper* cases, which is probably zero given how the offsets are used. So the mesh extends upward from the anchor. The Lower* cases set ay to -(int)(dimensions.y), which pushes the whole panel below the point. The Middle* cases offset by half the height, which is correct for either convention. The bug is that the upper and lower groups are swapped. I will swap those two case groups and leave the middle group and the horizontal handling alone. I don't want to negate ay afterward or flip the y axis, because that would also disturb the middle offset and any later use of ay. Truncation through the (int) casts stays as it is.

A test should anchor an edge panel at UpperLeft and at LowerLeft and check the vertical extent of the inner grid vertices. With UpperLeft, the panel should span from minus its height up to zero. With LowerLeft, it should span from zero up to its height. For the default 50-texel panel that height is 0.5 units.